The delete methods in the WebApi agents wrap the entity id in a body type called BasicInlineResource. That name says nothing about what the type is for, which is giving a single value an object shape in the JSON body. The wrapper should have a name that states that purpose, and the doc comments should match it.

Today DeleteReportLabelLayoutEntityAsync puts reportLabelLayoutEntityId in the query string and also wraps it in a BasicInlineResource<int> body. The wrapper exists only so the JSON body is an object and not a bare number. The name BasicInlineResource hides that. In this file I am renaming it to ValueWrapper<int> in both the constructor call and the summary comment, so the comment and the code stay in agreement. The sibling agents are being moved as well, though the replacement names I see in them are not consistent: ValueWrapper, BodyParameter, WebApiObjectQuery, SingleValueBody and an unclear m. Those still need a look.

The request itself should not change. The id still goes in both the query string and the body, and the call still goes through SendRequestObject with HttpMethod.Post. If ValueWrapper<int> serializes differently from the old type, the server receives a different body, so a test should pin the exact serialized JSON body alongside the query string.